The catalog lists three .NET runtimes as prerequisites: .NET 10 Desktop, .NET 11 Desktop and ASP.NET Core 11. Each one is spelled out as a full object initializer, and the entries differ only in id, display name, package name, major version and detector. The file name and the download URL repeat the same pattern by hand, so a typo in one version or package name can slip in unnoticed. Adding the next runtime means copying another block. I want these entries written compactly, each file name and URL produced from its package and version, and the behaviour kept exactly the same.

Today each runtime entry in `Catalogo` is a `new()` block. It sets `Id`, `Nome`, `Arquivo`, `Origem = Origem.Url`, `UrlDireta`, `ArgumentosExe = ArgumentosRuntime`, `IgnorarForcar = true` and `Detectar`. The `Arquivo` value always has the form package-version-win-x64.exe, for example "windowsdesktop-runtime-10-win-x64.exe". The `UrlDireta` always points at the aka.ms path for the major version, "/dotnet/N.0/", followed by the package name and "-win-x64.exe". Both strings are really derived from two inputs, yet each block types them out in full. That repetition is the whole problem.

The file already handles this for other groups. `NovoModulo` builds `Modulo` entries and `NovoRelatorio` builds reports from a few arguments. I'll follow that pattern with a private static factory that returns a `PreReq` and takes the id, the display name, the package prefix ("windowsdesktop-runtime" or "aspnetcore-runtime"), the major version as an int, and the detector as `Func<bool>`. Inside it, `Arquivo` and `UrlDireta` come from interpolated strings, and the constant fields are set once. The id and display name stay as explicit arguments rather than being derived. The ids don't follow one rule ("netdesktop" against "aspnetcore"), and the display names have their own wording. Deriving them would mean adding mapping logic just to save two arguments. The detector stays a parameter because each version has its own method on `Detector`.

I need to confirm that the method groups `Detector.NetDesktop10Instalado` and the others convert to `Func<bool>`. The `Detectar` property currently takes them directly, so its type is probably `Func<bool>` or a compatible delegate; I'll check that before settling on the signature. The .NET Framework 3.5 entry and the SQL Server entries are shaped differently, so they stay as they are. The order of the three runtimes in the list must not change, because it probably drives the order of installation and display. `ArgumentosRuntime` is shared already, so there is nothing new to define.

A test should assert that, for each of the three ids, `Arquivo` and `UrlDireta` match the previous literal strings character for character. It should also check that `Origem` is `Url`, `IgnorarForcar` is true, `ArgumentosExe` equals `ArgumentosRuntime`, and `Detectar` is the matching detector. The version 11 ASP.NET URL needs a specific check, because a wrong package prefix there would only show up when the download fails.